Several screen transitions misbehave. Sliding in from the right measures the element's horizontal reach from its height, and both right and top slides work out the off-screen start from the element's anchor instead of the far edge of the design canvas. So wide, short or edge-anchored elements start partly on screen and visibly pop in. Smooth-out grows the element instead of shrinking it away. Fading in a text or raw image always starts from fully transparent, whatever start alpha the caller passes. Each transition should start where it belongs and run in its intended direction.

Right now `SizeX` returns `_initialSize.y * _initialPivot.y`. That is the vertical extent below the pivot, and its doc comment even admits it. So the horizontal offset of a right slide grows with the element's height, not its width. `SlideInRight` then places the element at `ScreenX + SizeX + Padding`, and `SlideInTop` does the same on the other axis with `ScreenY + SizeY + Padding`. `ScreenX` and `ScreenY` are probably the anchor's position within the design resolution, 960 for a centred anchor on a 1920 wide canvas. For a centred element that sum happens to reach the right edge. For a left-anchored one it lands near the anchor, well inside the canvas.

The fix is to measure from the far edge. `SizeX` should use the width and horizontal pivot, so a 100 wide centred element gives 50. The right start becomes `_design.x - ScreenX + SizeX + Padding`, which is 1035 in the centred example and the full width plus the left half plus padding for a left anchor. `SlideInTop` gets the matching `_design.y - ScreenY` term. I'd rather base both on `_design` than keep `ScreenX` as the start, because `ScreenX` only matches the edge by coincidence of a centred anchor. The left and bottom slides probably work already, since the near edge sits at zero, but they are worth a check against the same reasoning.

`SmoothOut` sets the scale to `scaleStart` and tweens to `scaleEnd`, exactly like `SmoothIn`, so only the fade reverses. It should start at `scaleEnd` and shrink to `scaleStart`. In `FadeIn`, the RawImage/Text branch tweens from a hard-coded 0f and ignores the `starValue` argument. That branch should tween from `starValue` up to 1. The name is unclear, but callers already pass it, so I'll leave it as it is.

A test should pin down each of these. Take a 600 by 40 Text anchored at the left middle of a canvas with a 1920 by 1080 reference resolution. After `SlideInRight(true, false)` its x should be 1920 + 300 + 25, which uses the width and would fail if height leaked back in. After `SmoothOut` and enough frames, the scale should reach zero. A `FadeIn(0.5f, true)` should keep alpha within 0.5 to 1 after one frame. The tween engine also needs resetting at the end so later tests start clean.